Callers elsewhere in the codebase (restore, archive importers, backup queries, transfer manager) need more from archive files than this module offers. Today an archive reader can only be opened from a path on disk and exposes just its path and raw stream. They need the file's header (times, collection, encoder, time zone, encryption), which should come back empty for a file without one. They also need the events the file records, and a way to read archive files packed inside a G64x archive. Finally, they need to open G64x archives and create new archive files from this same entry point.

Right now `ArchiveFile` hands out a `G64ArchiveReader` whose constructor opens its own `FileStream` from the path, shared for read/write/delete. The `IG64ArchiveReader` interface only offers `FilePath` and `Stream`. Nothing parses the stream, so every caller that wants header fields or events would have to know the record layout itself. That layout now lives in `G64Records`, with a header record key and an event record key. There is also no way to read a file that sits inside a G64x archive, since the reader insists on opening a path.

I'll split the reader's constructor. A new one takes an already open `Stream`, and the path-based one chains to it with the same `FileStream` it builds today. That avoids duplicating the field setup and lets an internal `OpenG64Archive(filePath, stream, bufferPool)` wrap a stream handed out by the G64x archive code. The path still travels along for naming.

`Header` is computed lazily and cached. It reads only the first record: if that record's key is `G64Records.HeaderRecord`, it is parsed with `ReadHeader`. Otherwise, including an empty file, the result is a fresh `G64FileHeader`, so callers never get null. `GetEvents` filters records on `EventRecord`, decodes them, and materialises a list so that later reads of the shared stream cannot disturb an in-flight enumeration. I still need to check how `G64Records.Read` positions the stream, because `Header`, `GetEvents` and `ArchiveFileHelper` all read the same one.

I'll add `OpenG64xArchive(filePath)` to return a `G64xArchive`, and `CreateG64File(filePath, info, mode, maximumFileLength)` to return a `G64FileWriter`. The writer takes only the path and info, so `mode` and `maximumFileLength` are accepted to fit the callers' signature but not passed on. Tests should cover:
- a header written by `G64FileWriter` coming back intact through `Header`;
- a file with no header record yielding an empty header;
- `GetEvents` returning only event records, in order;
- a reader opened over a stream taken from a G64x archive reading the same header and events as one opened from disk.